The round simulation in the battle simulator works out each side's skill hit and melee hit before looping, but the variable names make them easy to confuse. The skill damage is `hpHit1` and the melee damage is `hitHp1`. In the magic-versus-melee comparison, the melee result is held in `asrMagic`, which reads as the opposite of what it is. Anyone changing this logic could easily swap the two by mistake. I want the names to say plainly which value is skill damage and which is melee damage. Behaviour must stay exactly the same.

Here is what the code does now. For each side it computes a skill hit and a melee hit, using `executeSkill` and `ActiveSkillEffect.melee_hit` in test mode. It then simulates at most three rounds. In each round a side applies its skill damage once, when `willSkillBeReadyIn` says the skill is ready, and clears the skill. Otherwise it applies melee damage. The method returns a positive round number when the enemy falls and a negative one when `me` falls. In the comparison helper, `asr` is the skill result and `asrMagic` is the melee result. The helper returns true only if the skill beats melee outright and the ratio exceeds `1 + byPercent / 100.0`.

The cause is purely naming. `hpHit1` and `hitHp1` are anagrams of each other, so a swap in the `hp2 -= ...` branches would look correct at a glance. `asrMagic` inverts meaning, because the nearby comment calls the skill side "magic". I will rename them to `skillHit1`, `meleeHit1`, `skillHit2`, `meleeHit2` and `asrMelee`. These names say what each value holds, and they match the comment's wording about magic against melee. I am considering keeping the names and adding comments, but the names are what sits at the point of use in the loop, so renaming is better.

Nothing else in the logic changes. The `Math.Min(3, inRounds)` cap stays. So do the order of attacks, the `Math.Max(1, ...)` divide-by-zero guard and the strict comparisons. All of these are local variables, so no callers are affected. Alongside this I am also making the same kind of rename in the target-selection code: `defenders1` becomes `allDefenders` and `selectedBossMinon` becomes `target`. That rename also leaves behaviour unchanged. It changes a parameter name, though, so any caller passing that argument by name probably needs a check.

For tests, I want the existing expectations to hold unchanged. That means a case where the skill fires in round one and kills, a case where melee alone wins, and a case where the enemy wins and the result is a negative round. For the helper, the comment's example should still pass: byPercent 15 with skill 120 against melee 100. A case where the melee result is 0 checks the `Math.Max` guard.